The map editor's selection and placement code no longer matches the placement result values the validators actually return, nor the current names of the related enums and call signatures. Rooms should be placed whenever validation allows it, a dragged prefab selection should be picked up for moving when the spot is allowed, and dragging off the map should count as blocked. Today these checks use result names that are out of step with the validators, so the editor either fails to build or refuses valid placements. Please bring the editor back in line so placing and moving work again.

The drag handler sets m_lastLocationValid from IsMouseInMap(), using ALLOWED when the mouse is on the map and NOT_ALLOWED otherwise. When the mouse is released in PlacingRoom state, it places the room only if CanPlaceRoom returns SUCCESS, ALLOWED_ROOM or CONNECTED. The prefab-move branch picks up the selection only if m_lastLocationValid is exactly SUCCESS. The object validator elsewhere ends by returning ALLOWED or ALLOWED_ALL_PLACE_APPROVED, and the preview code compares against ALLOWED. So SUCCESS and NOT_ALLOWED are probably not names in the current PlacementValidationResult. At best these branches never match; at worst the file does not compile. The move branch looks worse than it first seems: the same handler only ever writes ALLOWED for an on-map drag, so that comparison against SUCCESS can never succeed.

The fix is to use the enum members the validators really produce, not to add aliases or a second vocabulary. SUCCESS becomes ALLOWED in both the room check and the move check, and I update the nearby comments so they do not still name SUCCESS. The off-map case becomes NOT_ALLOWED_BLOCKED, which is the closest current meaning for "not on the map". I am keeping the room rule as a plain three-way equality rather than sending it through the prefab helper that is planned for a companion file, CanPlacePrefab. That helper treats ALLOWED_ADDS_FOUNDATIONS and ALLOWED_CROPS_ROOM as placeable, and it does not accept ALLOWED_ROOM or CONNECTED, so it answers a different question. The same cleanup also has to happen in the companion files: ALLOWED_ALL_PLACE_APPROVED becomes CONNECTED, SPECIAL becomes WARNING, OUTSIDE becomes ONLY_OUTDOORS_VALID, and the UI level check compares against GameModeUILevel.DEBUG. There are also several call-signature adjustments there.

UpdateTileSelection currently requires belowObjects. I am giving it a default of true so that calls passing only the first three arguments still build. I still need to check each such caller to confirm that drawing the selection below objects is the right behaviour there, and not just a way to make the call compile.

For edge cases, the move branch runs only after an earlier on-map drag has left m_lastLocationValid at ALLOWED. A drag that ends off the map now carries NOT_ALLOWED_BLOCKED and must not move anything. Tests should check these points. A room whose validation returns ALLOWED is placed, and so are ALLOWED_ROOM and CONNECTED. Any other result triggers the status-bar blink and the forbidden sound. A prefab selection is picked up only when the last result is ALLOWED. Dragging outside the map reports NOT_ALLOWED_BLOCKED.